The chest registry keeps its own copies of logic that lives elsewhere. The allowed chest list, the prefab-name cleanup and the "nearby chests we may fill" filter each exist in two places, and they can quietly drift apart. It also swallows exceptions when reading a chest's inventory, which hides real faults. I want one definition for each of these ideas, so that a new chest type or a naming fix only has to be made once. Real errors should surface instead of turning into a silent null.

Today the registry creates a ContainerSettings for every chest in Register, even though GetSettings is already documented as never returning null and handing out defaults on demand. That makes two places responsible for the same thing. I'll drop the eager creation and let GetSettings create settings the first time a chest is asked about. Before I do, I need to check any code that reads Settings directly, by key lookup or by enumeration, because such code might assume every registered chest already has an entry. I'll also update the doc comment to describe the lazy behaviour.

PrefabName repeats WarehouseAnchorService's private helper: null check, strip "(Clone)", trim. I'll make that helper internal and delegate to it. I still need to confirm it trims and strips exactly as the local copy does, because IsAllowedPrefab compares names with exact matching. The allow-list itself should come from ChestLabelProfiles, since its comment already says the two are the same set. I'll add a Has check there so the hard-coded HashSet can go. NearbyForOwnedGroundStorage filters with IsEligibleForOwnedGroundStorage after the fact. I'll route it through Nearby with mutableOnly: true, but I need to make sure that option applies the same eligibility rule and isn't just a narrower one.

SafeInventory's try/catch masks bugs, so I'll reduce it to a null guard. With that gone, System is no longer used here and its using directive can go.

Tests should pin down several things. A "(Clone)" name resolves to its base prefab. Every profiled prefab is allowed and an unknown one is not. GetSettings returns the same instance on repeated calls. The ground-storage query still excludes ineligible chests.